The tests for the select window and the viewer each keep their own copy of the same helpers: one to fetch a named menu item from a form, the expected outline of the samples tree, and a routine that opens the select window with the samples' definition file loaded. The duplicates drift and clutter the tests. These helpers should live in one shared place that every test class can use.

Today SelectTests has a private Outline constant for the samples tree, a WithSamples routine that builds the samples folder, opens the select window, loads list.dat and hands over the host, the window, its treeView and the folder, and an Item helper typed to formSelect. ViewerTests has its own Item(Form, string) and repeats the open-and-load steps inline. A help test reaches for Host.Field<MenuItem> directly. The helper class, probably Host, already holds Field, Call, Samples, Run, WhileSelectOpen and Outline, so these belong beside them. I'll add Item taking a Form, not formSelect, so the viewer tests can use it too. I'll also add a public SamplesOutline constant, renamed so it doesn't collide with the existing Outline method, and a public WithSamples with the same four-argument callback.

Then SelectTests and ViewerTests drop their private copies and call the shared ones. The viewer test that opens the code keeps its extra path to Forms01/Form1.cs, now built inside the callback from the folder it is handed. The help test can use Host.Item and the existing SwitchPrivateMode in place of raising the key event on the tree by hand. I'll also give Node a short summary comment. Nothing should change in what the tests check. The same assertions against the same outline string and menu names must still pass, which is the check that the refactor is sound.